The WREM mixer line still maps inputs by pin names that do not describe this device, and it keeps an extra case that has no slot. The eight inputs should go by the WREM's own names (USB 1/2, mic 1/2, reference and tube left/right) and keep the slots they use now. Each line should also report its number on the device as the bit of its pin in the device's pin mask. Then the mixer write and the envelope bit name the same line.

Today InputIndex switches on ExtInput, ControlInput, Fm, PhoneIn and AccExt1–AccExt4, returning slots 6, 7, 1, 0 and 2–5. AudInput breaks out to the ArgumentException. The WREM code now speaks of RefLeft, RefRight, TubeLeft and TubeRight, for example when it checks high-pass routing. So I rename the cases to Usb1, Usb2, Mic1, Mic2, RefLeft, TubeLeft, RefRight and TubeRight and keep every slot number exactly as it is, because the order is what the device expects. AudInput no longer has a case, so I drop it and update the doc comment. Anything unlisted still throws "InputPinType unknown".

The line's output number is the other gap. The envelope bits come from Module1.OutputTypeToPinMask, so the cleanest source for the line number is the position of that bit. I take the mask for m_outputType and shift it down while it is above 1, counting shifts. That stays in integers and needs no lookup table that could drift from the mask. If a mask ever has several bits set, the result is the highest bit. A mask of 0 or 1 gives 0, which would collide with the first line, so I still need to check what OutputTypeToPinMask returns for pins it does not know. A test should check each input's slot and the ArgumentException for an unlisted pin. For each supported output, 1 shifted by the index should equal OutputTypeToEnvelope of that pin.